When a level starts, the game pauses and the objective dialog opens, but the objective text for that level never appears. The player sees an empty or stale label and has no idea what they are supposed to do. The dialog should show the current level's objective.

At level setup, Gamemanager calls displayObjectiveDialog with _localLevel._gameObjective. That method sets Time.timeScale to 0 and opens Dialogs.Objective through DialogWindow, but it never uses its _text argument. The comment next to the call even says the text isn't written to any label. So the pause works and the dialog opens, but _objectiveText keeps whatever it held in the scene. The label field already exists on the manager, so the fix is to assign _objectiveText.text = _text before opening the window, and to update the comment so it no longer describes the old gap.

displayNotificaitonDialog probably has a matching _notificationText to fill. I'll check it, but I'm keeping this change to the objective path. The test should load a level, run a frame, and check two things: the "Objective Text" label equals that level's _gameObjective, and the game stays paused until OnObjectiveOK is called.